Two tests at the end of this test class sit outside its regions and do not match what the class otherwise covers. One checks which loot chest reward a tier draws; the other checks that a store purchase needs its crown price. They lean on the loot tables' per-tier chance columns, an inline CRM store catalogue and the commander's frame order, so they break when game data or frame timing changes rather than when the behaviour under test does. I want both tests gone from this class, and the boosters tests before them left as they are.

The class ends with a boosters region, and after it come two theories that belong to no region. ALootChestDrawsOnlyRowsWithChanceInItsTier builds a LootChestsComponent and calls CreateRandomLootChestImmediatelyWithTier. It then expects exactly one reward of a given name with quantity 3 times the amount. That only holds if the loot table has a chance column per tier and no NumberOfRewardsPerRandomChest table exists. AStorePurchaseNeedsItsCrownPrice feeds SetCRMData a JSON string holding an offline_store catalogue and adds crowns on the VIPComponent. It queues an InitializationFrame and steps CommanderUpdate a fixed number of times, before and after BuyItem, and only then asserts on crowns and Profile.Gems. Both tests pin data and timing details that live outside this class.

I could fix them in place: move them into a region, or loosen the quantity and frame-count assumptions. But the expectations themselves (the multiplier of three, two extra updates for the queued purchase) are the fragile part, and softening them would leave tests that prove little. Deleting both is the cleaner step. Any coverage of loot tiers or store pricing probably belongs in a suite built around that data, not here. I am not changing LootChestsComponent, the offline store or VIPComponent, so the behaviour they check stays as it is.

Both are self-contained theories with inline data and no helpers of their own, so removing them should leave nothing dangling. The class still closes right after the boosters region's #endregion. I still need to check that the usings and helpers they touched (NewObject, Scene.CRM, SynchronizationComponent, Profile) are used elsewhere, so no unused-import warning appears. No new test is needed. The remaining boosters tests should build and pass unchanged, which is the only thing left to confirm.